The EFH report model has fallen out of step with the soil model and no longer builds. The frost-heaving calculation types now live inside the FrostyHeaving type instead of a namespace, and both those calculation types and the dispersive-soil types have new names. The report must compile again and give the same results as before: the same calculation-method label for each calculation type, and the same clay and sand checks on an IGE's classification.

The report reads `ige.FrostyHeavingCalcType` through a `using Sybedor.Iges.FrostyHeaving` namespace import. It maps `CalculationTypes.Sp`, `Snip` and `ByHands` (plus a Gost case) to the method labels, and leaves `EfhCalcMethod` null for any other type. Two helpers decide whether an IGE is clay or sand by comparing `DispersiveSoil.Type` with `ClayeySoil` and `SandySoil`. FrostyHeaving is now a class that holds `CalculationTypes`, so the namespace import has to become `using static Sybedor.Iges.FrostyHeaving`. The enum members are now `SpGuide`, `SnipGuide` and `ParticularValues`, and the soil types are `Clay` and `Sand`. I could fully qualify every reference instead, but the static import keeps the switch short and reads the same as before. The `CommonModel.Extensions` import is probably not needed any more, so I drop it. If the build complains, I will check which extension `classificationObj.GetType<DispersiveSoil>()` resolves to.

The mapping itself must not move. SpGuide still gives CalcMethodSpGuide, SnipGuide gives CalcMethodSnipGuide, and ParticularValues gives CalcMethodLabExp, which keeps the old "by hand" meaning of lab values. I need to confirm that `ParticularValues` really is that old `ByHands` member and not a different one. The Gost case and the null default stay as they are. A test should build an IGE for each calculation type and check the label. It should also check that a clay IGE and a sandy IGE (for example a sandy loam, as the new export test uses) each pass the right predicate.